Two delayed UI effects misbehave. Stopping a pulse with a delay, such as 0.1 s, should leave the element back at scale 1 and no longer pulsing once the delay has passed. Resizing a parent with a delay should keep the parent at its old size at first and reach the new size when the delay ends. Each child should keep its size and local position. The showcase program should also show a delayed pulse stop, a delayed parent resize, and what the FullStrech anchor does to an element, so people can see these cases.

The pulse component counts stopDelay down by Time.fixedDeltaTime and stops only when the counter goes below zero. When the subtraction lands on zero exactly, the stop waits one more step. Even when StopPulseEffect does run, the rest of the update still runs after it and probably writes a pulse scale over the reset. I will stop once the counter reaches zero and return at once, so nothing runs after the stop. The test should run well past the 0.1 s delay, then assert that isPulsing is false and the scale is one.

ResizeUIParentAbsolute has two faults on its delayed path. The child resize passes 0f where the delay belongs and puts delay in a trailing argument after the callback. What that trailing slot means still needs a look. The callback also captures the loop variable i. By the time it fires, i has moved on, so it reads the wrong entry of initUIData or runs past its end. I will pass delay in the proper position and copy i into a local before the lambda. For the parent call, passing delay by position instead of by name is only a tidy-up.

The test should pin a child to the bottom-left corner. A centred child hides position drift, because its local position does not move when the parent's size changes. With no delay, the parent must read 600×200 at once. With 0.5 s, it must still read 400×300 at once. After the run, the parent must be 600×200 and the child must keep 40×40 and its old local position of (-180, -130). In the showcase I will print the same values, plus the anchors and the size before and after FullStrech.